When a project's saved selected phase points past its remaining phases, for example after a phase was deleted, opening the 3D model should still work. It should fall back to drawing the last existing phase, including its strut and the ground along the walls, so the user gets a usable view instead of a failure.

The 3D drawing tests build a rectangular project with NewRectangular3DProject, render it through Model3DRenderer.DrawModel, and inspect the embedded HTML from GenericChart.toEmbeddedHTML. Each test resets Project.ActiveProject in a finally block. None of them covers a SelectedPhaseIndex that no longer matches a phase. That can happen when the project keeps the index after a phase is removed. The renderer probably indexes the phase list directly, so an index of 2 would throw or draw nothing. Clamping to the last phase is the most useful fallback, because it is likely the phase the user was nearest to.

Since only this test file changes, I am pinning the behaviour with a new fact. I set SelectedPhaseIndex to 2 on the rectangular project, which presumably has fewer phases. I then assert that the HTML contains the strut label "Buton B1" and the ground label "TN", which only the last phase shows. Whether the renderer already clamps still needs checking. As with the other tests, the finally block resets Project.ActiveProject to null.